The mod currently registers more unlocks and skill changes than we want to ship. Several Evrotor skin unlocks, the Merc dash-chain ("Riptide") tracking and the skill-catalog tweaks should go. The tweaks hide some skill variants, reorder others and swap in embedded icons. At least one identifier, EvrotorSkNeutropenia, is also registered in two files. After this change each remaining achievement should be registered exactly once. Skill families should appear exactly as the game and other mods define them, with their own variants, order, default and icons. The remaining unlocks should behave as they do now.

This file declares a run of ServerTrackedAchievement subclasses, each tied to SkillServer through RegisterAchievement. It also holds RiptideAchievementBase, which hooks RoR2Application.onFixedUpdate while MercBody is the required body. That base watches the default secondary's stock and grants after 20 chained dashes, with a 0.75-second grace between a refill and its use. The file also has SkillTweaks, a Harmony prefix on SkillCatalog.SetSkillFamilies. It strips six variants by name token, moves Rapid Fire With Reload ahead of Heavy Bullets and puts the ice utility first. It then remaps defaultVariantIndex. Its SwapIcons loads WaterBolt.png and CrashingWave.png from manifest resources for two Mage skills.

The need is to trim content. There is also a concrete conflict: EvrotorSkNeutropenia is registered here and again in another file. Both registrations carry the same identifier, so the catalog sees two definitions for one achievement. Rather than reconcile each duplicate, I am removing the unwanted achievement classes outright. These are Heavy Bullets, Dynamite, Update Mode, Lit Rocket, Brimstone, Tectonic, Crossing Storms, Focused Strike, Stimulate, Organism and Neutropenia. Related removals happen in the sibling files. I am also dropping the Riptide base and the whole SkillTweaks class. Dropping them is cleaner than leaving them and gating with a config flag. The prefix mutates shared SkillFamily arrays before the catalog is built, and a flag would keep that risk live.

Removing SkillTweaks has visible effects. The six removed variants, including Huntress manual aim and the Loader and Bandit ones, come back in the loadout screen. Commando and Mage variant order returns to what the families define. Defaults are no longer remapped, so each family keeps the default index its owner set. The two Mage water skills show whatever icons they were created with.

Several things elsewhere have to follow. SwapIcons is internal and must be called somewhere after the catalog populates, probably from plugin startup. That call has to go, or the build breaks. SkillTweaks.Removed is internal too, so I need to check nothing else reads it. RiptideAchievementBase is public and probably has a registered subclass somewhere. That subclass and its RegisterAchievement attribute have to be removed or the project will not compile. The Focused Strike skin achievement goes from this file. The Deus Ex Machina parry hook above it still talks about unlocking Focused Strike, so I need to see what identifier it grants and whether that still resolves. Skin or unlockable definitions, language tokens and the two embedded PNGs may reference the removed names and should be cleaned up or left unused deliberately.

For players, profiles that already earned a removed achievement still carry that identifier. I need to check that the achievement manager ignores identifiers it no longer knows rather than throwing. Anything unlocked by those achievements will lose its gate, so those skins need a decision elsewhere. A Merc player mid-run simply stops being tracked. Nothing stays subscribed to onFixedUpdate, because the base that subscribed no longer exists.

A test should pin down a few things. The project builds with no dangling references to SkillTweaks or RiptideAchievementBase. After catalog init, every registered achievement identifier is unique, with exactly one EvrotorSkNeutropenia. Every skill family's variants and defaultVariantIndex should match what was passed into SetSkillFamilies, untouched. The remaining SkillServer achievements in this file, such as Burst Fire, Flashbang and Crate, should still register and grant as they do today.